Several effects now need to label more of their settings, including smooth level, random dust and its help text, maximum width, unit, tilt angle, drop-shadow size, and smooth/cut image with their help texts. They should reach those language items through the language class, the same way they already do for Noise, Hue, Angle and Percentage. Some language items also have aliases that share their value. The text a caller gets for such an item must come from the item's own name, so that Color reads "Color" and never an alias's wording.

Right now, the static `Text(int language, LanguageItem item)` builds its string from `item.ToString()`. It removes a leading MSG, DESC, COMMENT, TEXT, ACTION or web prefix, lowercases names that are all capitals, and splits camel case at underscores. It then joins the pieces with spaces and title-cases the result. This is fine while each enum value has a single name. Once `LanguageItem` has aliases, meaning members that name an existing value again, `Enum.ToString` may pick either name for that value. A caller asking for `Color` could then get an alias's words back, and which one it gets is not something I can control.

The cause is that the text depends on `ToString`. I will instead look the name up in a static dictionary built once from the enum's public static fields. I group the fields by their value and keep the first field name in each group. That assumes `GetFields` returns fields in declaration order. It does in practice, though the documentation does not formally promise it, and relying on it lets the item's own member come first as long as it is declared before its aliases. I also considered tagging members with an attribute, or dropping the aliases altogether. Both would touch many declarations, and the aliases probably exist so effects can refer to an item by a more fitting name. The lookup falls back to `ToString()` if a value is missing from the dictionary, for example an integer cast to `LanguageItem` that has no declared member. The prefix stripping and the casing rules stay exactly as they are.

Next to this, the public constants that effects use to name items through LP gain SmoothLevel, RandomDust, RandomDust_Help, MaximumWidth, Unit, TiltAngle, DropShadowShadowSize, SmoothImage, SmoothImage_Help, CutImage and CutImage_Help. That needs the matching members on `LanguageItem`. I still need to check those, and to check that each alias there is declared after the member it renames. The effects that use these constants probably change as well.

The new dictionary initializer only reads enum fields, so static initialization order should not matter. A test should check that `LP.Text(0, LanguageItem.Color)` returns "Color" even though Color has aliases. The existing expectations, such as "Maintain Aspect Ratio" and "Are You Sure", must still hold.